Several database helpers create SQLite commands and data readers and never release them: the cover and partition count lookups, the property-formula load, and the report preparation that clears and refills TbTraysInProject. Settings reads and writes do the same, and the settings form is never disposed. Open readers and statements stay alive until the garbage collector gets to them, which can leave the database busy or locked and leak native handles across repeated report runs. Every command, reader and the settings form should be released as soon as the method using it is done, with query results unchanged.

Right now each of these methods does `var cmd = new SQLiteCommand(...)`, adds parameters, and calls either `ExecuteReader` or `ExecuteNonQuery`. Nothing ever disposes the command or the reader. In `GetCountCovers` and the partition lookup next to it, the reader is walked through and then simply dropped when the method returns. The same happens in the `TbPropertyFormula` load inside its try block. In `PrepareDataReport`, one command clears `TbTraysInProject`, and then the loops over `Cabletraysdata`, `Coverstraysdata` and `Partitionsdata` each create a new INSERT command on every iteration and leave it behind.

The cause is simply the missing disposal. With SQLite, an undisposed reader keeps its prepared statement active on the shared `Connection`. That can block later writes on the same connection, stop the file from being closed cleanly, and hold native memory until finalizers run. `PrepareDataReport` runs a delete, then calls `GetData()`, then runs many inserts, so any reader left open by the lookups is exactly the sort of thing that could get in its way. The report loops also pile up one command object per row. The settings helpers in the other file, `HasKeyparameterInDB` and the value reader and writer, follow the same pattern, and `EditParameters` creates a `FormCTPSettings` without disposing it. All of those need the same treatment.

I'll use C# 8 using declarations, `using var`, rather than wrapping each method body in a braced `using` block. Braced blocks would push the reader loops and the try bodies one more level in and make the change much noisier for no gain. Here the natural scope of each object is already the method body, the try block, or the loop body. One option the loops suggest is to build a single INSERT command once and reuse it with changing parameter values. But the value text is concatenated into each statement, so reuse would mean reworking the SQL. That is a separate change, and it is not what this one is about. I still need to check that the project's language version allows using declarations.

On semantics: a using declaration disposes at the end of its enclosing block, in reverse order of declaration. So the reader is disposed before the command, which is the right order. Inside the loops, the block is the loop body, so each INSERT command is disposed at the end of its own iteration rather than held until the method ends. In `GetCountCovers` the reader stays open until the method returns. That is fine because it is only used for reading, and early returns or exceptions still trigger disposal. In `SaveParameter`-style code, each branch of the if/else gets its own scoped command. `cmdDel` lives until the end of `PrepareDataReport`, which is harmless because it was a non-query.

For the form, `using FormCTPSettings frm` disposes it when `EditParameters` returns. I need to make sure nothing after the dialog closes reads from the form outside that method. The code reads properties like `KeyPropertyIdS` within the method, so that should hold, but it still needs a look.

A test should check that the values returned by the cover and partition lookups and the settings read are the same as before. It should also call `PrepareDataReport` repeatedly on the same connection, then run a write and close the connection, with no "database is locked" or busy error. A third check is to call `GetCountCovers` and then immediately update `TbCableTrayCovers` on the same connection, confirming the reader no longer holds the statement open.